The behaviors that locate an ancestor ZoomScrollViewer, root control, board grid, MorphPanel or TreeViewItem rely on their own ancestor-lookup helper, which duplicates the shared tree-walking extension in the Advanced namespace. Move them all onto that one shared lookup so ancestor search behaves the same everywhere.

In this behavior's attach code I look up the ZoomScrollViewer named by ScrollViewerName and the FrameworkElement named by RootControlName through AncestorTreeHelper.TryFindParent. Between the two lookups I hook ScrollChanged, register AdjustPosition with the weak tick manager and install the translate transform. The same call pattern appears in the sibling behaviors and in the MorphPanel and tree drag-drop code. Having two ancestor walkers means two places to fix. So I am calling DependencyObjectExtensions.TryFindParent with the same type argument and name, and importing Velrevio.Nui.Advanced. I keep the static-call form instead of extension syntax so each call site changes as little as possible.

The shared helper must match the old one on the cases the callers rely on. That covers the named lookup, an empty name (used for MorphPanel and TreeViewItem), the overload without a name, and a null start element from InputHitTest. It must also return null when nothing matches, since several callers check for null. This file has no null check after the lookup, as its comment says. That deserves a separate look. Tests should pin named matches, the empty-name case, and null for a missing ancestor.